In the old-system-version warning, the local that holds the version suffix is called systemGroupName. That name is misleading, because the value is the detected system version in parentheses, or empty. Renaming it makes the code honest for the next reader and keeps the message itself unchanged.

Today the warning method builds a string from systemVersion. When a version is known, the string is a leading space plus the version in parentheses; otherwise it is String.Empty. It passes that string as {0} to string.Format on OldSystemVersionMessage, with RequiredSystemVersion as the second argument, and shows the result in a MessageBox. The local is named systemGroupName even though it has nothing to do with a group. The comment above it already describes it as the {0} fill. A better name is systemVersionText, because it says what the value is: display text for the version.

This is a pure rename, with no change in behaviour. The conditional, the format arguments, the caption and the buttons all stay as they are. The same kind of naming cleanup probably applies elsewhere, for example a variable called ms that holds the service. A test, if any, only needs to confirm that the message text is unchanged for a null version and for a known one.